The base data collector does not deliver anything today. Calling InsertManager with a database cycle and timeshift only sets the data source to Database. No item manager is created, so starting the collector fails on the first read. Registering items also does nothing, and the base read and refresh hooks are empty. Dashboard symbols that are bound to datapoints therefore never receive values unless someone writes a subclass. The base collector should work on its own. Each registered item whose refresh is due should get the newest journal value of its datapoint at the refresh time, or a null if there is none.

At present `InsertManager(decimal, decimal, bool)` sets `DataSource = DataSourceType.Database` and nothing more. It ignores the cycle, the timeshift and the start flag. The collector thread's loop needs `VisuItemManager` to be assigned before it starts, and the existing comment says so: otherwise the first read throws and kills the thread. A caller using the public API therefore ends up with a dead collector. Inside `BaseCollectorManager`, `AddItem` and `RemoveAllVisualizationItems` are empty. `ReadDatabaseData` and `RefreshIndividualItem` are empty virtuals that only a subclass could fill. `FirstRefresh` is set to true when the thread starts and never cleared in the code I can see, so every pass looks like a first pass.

I could leave the base as an abstract-ish hook and require a subclass, which is how the base is set up now. But the signature of `InsertManager` already carries everything a working manager needs, and the callers want symbols to simply get values. So I'll implement the behaviour in the base. `InsertManager` builds a `BaseCollectorManager` with the timeshift, sets `WorkingCycle` to the database cycle, and calls `StartCollector(null)` when `StartDataCollection` is true. The methods stay virtual, so existing overrides keep working.

The manager needs to keep track of what it's given. I'll add a `VisualizationItems` list that `AddItem` appends to. `RemoveAllVisualizationItems` clears that list, and it should also clear `DashboardValueSupplyControls` and `DateTimePickerSupplyControls`, since "remove all" should mean all of them. `ReadDatabaseData` walks the items. For each item whose `IsToRefresh(refreshTime, collector.FirstRefresh)` is due, it selects the versioned journal for `item.MessID` at `refreshTime` through `DataBaseHelper.SelectMeszjournalVersioned`. It then hands the last row to `SupplyValue`, which I take to be the newest by the query's ordering; that ordering is worth confirming. If the table is empty it calls `SupplyValueNull`, so a symbol that held an old value is visibly cleared instead of keeping stale data. After the items, it refreshes each due dashboard value-supply control through `RefreshIndividualItem`. That method passes the control's readout struct to `SelectMeszjournalStreamed` and gives the result back through `SetDatabaseDataInformation`. At the end of the pass `FirstRefresh` goes false. I'll update the thread comment to say the manager clears it and that `InsertManager` assigns the manager.

Some edge cases. `MessID` is cast to long for the query. An item with no journal rows must get a null rather than be skipped. Clearing `FirstRefresh` only after both loops means the item loop and the control loop both see the first pass. The new `PrireNex.AddIns.Sankey` using is needed for the helper types I call.

On the test side, the old thread test relied on overriding `ReadDatabaseData`, and the `Supply` fake node implemented the whole supply interface by hand. The tests can now use the real `VizualizationDiffSymbol` and read `GetLastValue`/`LastValue` from it, so that test and the fake go away. The thread behaviour itself is covered by a new integration test against real data.

That test should pin down the following. It calls `InsertManager(900, 0, false)` and adds items for several datapoint IDs, one of which has no journal rows. It pre-seeds every symbol with a value, starts the collector, and waits until the empty datapoint's symbol reports null. Then it checks that the other symbols hold the newest value and timestamp of their datapoint. This shows that items are read, that newest-wins holds, and that missing data yields a null.